When the monitor writes a time or date value, two checks go wrong. A TIME_OF_DAY such as TOD#7:5:3.5 is stored as 5 ms instead of half a second. A leap day in a year outside 1 to 9999, such as DATE#10000-2-29, fails with an exception instead of getting a normal result, and so does a date in year 0. Fractions should mean fractions of a second, and leap-day dates in any accepted year should be checked normally.

In the TIME_OF_DAY branch, the digits after the point go straight to int.Parse. So ".5" and ".42" become 5 and 42 ms, and the canonical form comes out as TOD#7:5:3.005. The comment beside the formatting even gives 7:5:3.42 → 3.042 as the intended behaviour, and that is wrong. I'll right-pad the fraction with zeros to three digits before parsing, so .5 is 500 and .42 is 420. Longer fractions still parse to more than 999 and hit the existing range error, unless leading zeros keep them below 1000. An empty fraction would probably pad to "000" rather than throw, depending on how the parts are split. The comment example needs to change to 3.420.

IsValidDate accepts year 0 and anything above, but its February branch calls DateTime.IsLeapYear, which throws outside 1 to 9999. I'll write the Gregorian rule inline, divisible by 4 and not by 100 unless by 400, so it works for any non-negative year. I won't clamp or reject those years, because the lower bound deliberately allows 0. Year 0 counts as leap under this rule, and 30 is still out of range for February. Tests should pin three things: TOD#7:5:3.5 returns 0 and is stored as TOD#7:5:3.500, DATE#10000-2-29 returns 0 and is stored padded, and DT#0-2-30-1:2:3 returns -2 with the value left unchanged.